The list and detail views still refer to the HTTP connection class and its function enum under the old ZenteRo names. The data layer now uses Gem2Go naming, so the views need to match. Until they do, the project will not build consistently.

This view is the video list. It overrides ItemTappedFunction, which returns the video member of ZenteRoHttpConnection.ZenteRoFunktion. It also overrides loadListData, which takes a ZenteRoHttpConnection and blocks on getDataList for jsonVideoItem. The connection type and its nested enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion. Every override signature and every enum reference here has to follow, or the overrides will no longer match the MasterListView base.

It is a plain rename. The video member, the getDataList call and its parameters "kachelgid" and "typ", and the batching described in the comment all stay the same. I am not adding a type alias to keep the old name alive, because the views should use the new name directly. The archiv, datei, anfrage, datenschutz, verordnung and veranstaltung views, plus the detail views, need the same edits, including any static using directives. There is no behaviour to test. A full build is the check, along with a quick look that tapping a video item still routes to the video function.